When a test script sends a "type" or "send" command naming an object that doesn't exist in the scene, the command runner crashes with a null reference instead of reporting the problem. It should print which object is missing and carry on, so test output stays readable.

Right now the "type" and "send" branches of the command switch each call GameObject.Find on the first word of the rest of the line and immediately use the result. They call GetComponent<UITextField> for "type" and SendMessage for "send". If the name is wrong or the object hasn't spawned yet, that throws, and the whole scripted run dies with a stack trace that doesn't say which name failed. The tests now collect everything printed, so a plain printed message fits better. I'll look up the target once, before the switch, from the first word of rest. If the command is "type" or "send" and nothing is found, I print "no object" followed by the name and return true, just as a handled command would.

Hoisting the lookup also lets both branches reuse the target instead of repeating Find. The cost is that Find now runs for every command, including "wait" and "pause". That is harmless, just a wasted lookup. I won't guard the other commands this way. A test should script "type Missing x" and expect "no object Missing" in the printed output with no exception thrown. A valid "type" or "send" should still behave as before.